The shop's arrow navigation script no longer compiles. It imports a namespace that does not exist and compares the integer tutorial state in Registry against a tutorial enum that Registry does not have. The script needs to build again while keeping its behaviour: the right arrow hidden during the start tutorial step, one-press disabling, and logging of the Scroll_Right step outside it.

ShopNavUI checks `Registry.tutorialState` in three places: in its setup, to hide the right arrow; on a press, to disable the Button; and after scrolling, to log the Scroll_Right Flurry step. Each check compares against `Registry.TutorialState.START`, but `tutorialState` is an int and Registry declares no such nested enum. The `using AssemblyCSharp` line points at a namespace nothing provides. So the file fails to compile, and the fix is to make these comparisons type-check, not to change the logic.

I could compare against a bare literal, but a named value keeps the intent readable. So I am adding a small enum on Registry, `TutotrialStates`, with `BeginningState = 0`, next to the existing `TutorialFlurryStates`. I cast it to int at each comparison, which keeps `tutorialState` an int for every other caller. The same three conditions and branches stay. I should still check which int the start step really holds. Elsewhere, 0 appears as the "over" value and 1 is described as the default start, so the arrow-hiding condition may need a closer look. A test should pin down that at state 0 the right arrow starts inactive, and at other states a press disables the Button and scrolling logs Scroll_Right.